On the asset form, the depreciation/appreciation list and the acquisition-cost changes list still react to add, edit and delete actions when the form is opened read-only by a user who lacks edit rights. Such a user can open the edit dialogs, insert new entries, or get the delete confirmation and remove entries. These actions should do nothing unless the form is in edit mode or the user holds edit permission. The same gap exists in other modules' list views, and they should all behave alike so that read-only users cannot change data through list views.

Right now the six ListView handlers on this asset form run their work as soon as the control raises the event. lvAbZuschreibung_ItemBearbeiten checks only that an item with a non-null Tag is selected. lvAbZuschreibung_ItemHinzufügen builds a new AbZuschreibung for aktAnlagengut and inserts it straight away. Both ItemLöschen handlers ask for confirmation and then delete the Tag object of the selected row. lvAKVeränderungen_ItemHinzufügen checks only aktAnlagengut.IsNew. None of them looks at whether the form is editable or what the user is allowed to do, so read-only access ends at the form's fields and not at these lists.

I'll add one early return at the top of each handler: leave when the form is not in editiermodus and PermSet.Edit is false. These are probably the same members the form already uses elsewhere, since the same expression works unchanged in many other forms, which suggests a shared base. I could instead disable the list views or hide their context actions when the form loads. But I don't know every path the control uses to raise these events, so a check at the entry point covers them all. It also matches the pattern going into the other modules, so one rule is enforced the same way everywhere. In most places the delete handlers use the Edit flag too. One personnel form checks PermSet.Delete for removal, so it's worth confirming that Edit is the intended permission for deleting entries here.

Placement is important. The guard has to come before the MessageBox in both delete handlers, so a blocked user never sees a confirmation that would then fail. It also has to come before the IsNew check in the AK-change add handler, so a read-only user doesn't get the "please save first" notification. The return is silent with no message. That matches the other forms, but it means a blocked action just does nothing. Because the condition is an OR, either edit mode or Edit permission is enough to go ahead, and behaviour in those cases stays exactly as it is now.

A test should open the form with editiermodus false and PermSet.Edit false, raise each of the six events, and check three things: no dialog appears, nothing is inserted into lvAbZuschreibung, and nothing is deleted. It should then repeat with Edit granted, and again with editiermodus on, and confirm the existing flows still work, including the IsNew notification.